Reading an Azure Maps route directions reply fails. The route path feature has a MultiLineString geometry made of nested coordinate lists, while waypoints carry Point geometry. The reply should deserialize, with the route path's distance and duration readable.

Today AzureRouteDirectionsResponse, and each alternative route in AzureFeaturesCollection, types its features as AzureFeaturesItem<AzureRoutePathProperties>. That generic item probably assumes one fixed geometry shape. A real reply mixes features: waypoints are Points with a flat coordinate pair, and the RoutePath feature is a MultiLineString with three levels of nesting. One fixed coordinate type can't take both, so deserialization probably throws on the route path.

I'll add a dedicated AzureRouteFeatureItem whose geometry is a raw JToken. That keeps any geometry shape, and its properties stay typed as AzureRoutePathProperties. I'm not changing the shared AzureFeaturesItem, because other decisions may depend on it and that still needs a look. I'll point both features arrays at the new type. The test should feed a reply with both a Point waypoint and a MultiLineString route path through Newtonsoft's JsonConvert, then assert that the second feature's distanceInMeters is 7000.